The lobby's group competition announcement popup (PopUpMessage/XMAS_SLEIGH_RACE_POPUP) does not work yet. The end countdown has no layout, there is no team-name label, and there are no per-team text colours. The popup needs to show the player's team, and its button needs to open the event window on the competition page.

This file wires up prefab components through methods tagged with Holds. Each one fills in the assets and fields a component's script expects, the way the marquee gets m_TextMultLang and GroupCompetitionTeam gets a default m_MovingCurve. GroupCompetition.GroupCompetitionAnnouncement has no such method, so the popup's serialized references are probably left empty. That likely breaks the start-up's GROUP_COMPETITION announcement flow, or leaves the team name blank. I'll add a holder in the same style. It hangs a UIWidgetGrid on the CountDownTimer asset behind m_EndTimeCountDown, registers a "TeamName" label through LangTexts on m_GroupNameMultLang, and sets m_TeamTextColor to three Color32 values, one per team.

Three colours is an assumption that teams are numbered 1 to 3. I should check how the script indexes the array, in case it is zero-based or uses some other count. A test should boot the game, call SendGetCompetitionAnnouncement, and wait for the popup. It should then assert that the TeamName label reads "Team 1", "Team 2" or "Team 3", call OpenEventWindow, and confirm that EventSystem_GroupCompetitionMainPage appears.